The postal-code branch that runs when FORM.fRetNm is empty is hard to follow. It strips the hyphen, looks the code up in YBM, fills the address and reformats the code, but its local variable names do not say what they hold. I want the code to read clearly so it can be maintained safely. Behaviour must not change: the same lookups, the same address in BodyTbl column 5 and the same display format.

Right now the block calls Common.Pos to find the position of "-" in Wrkx and stores it in hMin. It builds the code without the hyphen into nYusin, searches YBM with that value, and sets BodyTbl column 5 to YBM fields 7, 8 and 9 joined together, or to an empty string if the search fails. Then, if Wrkx is longer than 4 characters and hMin is 0, it inserts a hyphen after the third digit. The logic is fine. The trouble is that "hMin" and "nYusin" give no clue what they are, so a reader has to work it out from the Mid arithmetic. I am renaming them to hyphenPos and bareCode, which match the existing comment that talks about a "bare 7-digit code". I am not pulling this into a helper method or changing the branch structure. Both variables are declared inside this block, so the rename only touches this block, and a rename keeps the risk close to zero.

Since this is a pure rename, every edge case behaves as before. That includes a hyphen in the first position, where the leading Mid takes zero characters, and input of 4 characters or fewer, which is never reformatted. A test should pin down three cases. "1500001" is searched as "1500001" and displayed as "150-0001". "150-0001" is searched as "1500001" and left as it is. A failed lookup clears column 5.